Rank replies from the server can fail to load. A score that arrives as a whole number, such as 120 rather than 120.5, makes parsing throw, so the rank list never fills and the caller's callback never runs. One reply path also breaks when the result has no "ranks" entry. Both should load cleanly, with the score read as a double.

Both branches of the rank handling read each entry's score with an explicit (double) cast on the JsonData. The JSON reader probably stores integer literals as int or long, and that cast only works when the value was parsed as a double, so a whole-number score probably throws. In the else branch, the ranks are serialized into sss before the code checks that "ranks" exists, so a reply without it fails before that check. I'll move that line inside the check.

I could branch on IsInt, IsLong and IsDouble, but serializing the node with ToJson and parsing it with Convert.ToDouble covers all three numeric kinds in one place. I use the invariant culture because a comma-decimal locale on a device would misread "12.5". I'll apply the fix in both branches so they stay the same. A test should send a reply with an integer score through SuccessCallback and check that the callback fires with that value, then repeat with a fractional score.